When a DL-102x module is set to a continuous buzzer and its window is reopened, the buzzer mode box does not show "Continuously". A three-channel DL10 opened in the DL103x window hits an error on the poll instead of showing its readings cleanly. Both windows should reflect the module's real settings and readings without errors.

When the module reports a continuous buzzer, the load code hides txtBuzzerTime and lbSec, then sets cboBuzzer.SelectedIndex to 1. The control that holds the mode is cboBuzzerMode, so the wrong box is being set. The same mistake sits in other windows: in the same load code, in cboBuzzerMode_SelectedIndexChanged, and in a helper that reads cboBuzzer.SelectedIndex before it shows or hides the time field. I am renaming each of these to cboBuzzerMode. A test should save mode index 1 on a module at 0x57, reopen it, and expect the text "Continuously". It should then restore 5 seconds so the other DL-1020 test still reads what it expects.

In the alarm poll, hBitIndex and lBitIndex are sized to uiCtrl.AICh. Each is then indexed by channel number minus hiAlmStartCh or its low counterpart, for channels up to ChPCnt5. The DL10 has three channels, but the layout's offsets go past 2, so the lookup overruns the arrays. I am sizing both arrays to ChPCnt5 + 1 instead of the module's count, because the indexing follows the window layout. This assumes the start channel is not negative. I still need to check that GetAIAlarmON_HiLo fills only as many entries as the module reports. A test should poll the DL10 at 0x09 and expect an empty status bar, the three readings and no messages.